The solver driver that reduces a symmetric matrix to tridiagonal form and computes its eigenvalues, and optionally its eigenvectors, calls its helpers through short, meaningless method names. The same names appear across several other solver classes. This makes the routine hard to review and maintain: you cannot tell from a call which step is the letter check, the block-size query, the norm, the scaling or the back-transformation without opening each helper. The helpers and all their callers should have names that say what each step does. Behaviour, arguments and results must stay exactly the same.

The driver works in a clear sequence. It trims the mode and triangle arguments to their first letter. It checks them with `meshData.auv` against values from `ResourceStrings.cdl`, setting `info` to -1 or -2 on a bad letter. It treats `workLength == -1` or `intWorkLength == -1` as a size query, and gets the reduction's block size through `assemblyCache.xc` to compute `optimalWork`. Errors go to `logger.bsc`. Machine limits come from `evaluator.bmc`. `blockMatrix.aqp` gives the norm and `scaler.aiz` rescales. `outputWriter.cbh` reduces to tridiagonal form. After that it either calls `solverStep.bck` for eigenvalues only, or `refinementSetup.are`, `stepController.bbg` and `matrixUpdater.bvj` to build, back-transform and copy the eigenvectors. `configuration.aeq` undoes the scaling.

The comments already describe each of these steps. The calls themselves carry none of that meaning, and the names are unclear. A reader has to map each one to the comment above it or look up its declaration. So the real need is readability, not behaviour. I will give each helper a name that matches its role: a same-letter check, a string lookup, a block-size query, a report, a parameter query, a symmetric norm, matrix scaling, tridiagonal reduction, tridiagonal eigenvalues, divide-and-conquer, reflector application, triangle copy and strided scaling.

I could leave the names alone and add more comments, or put thin wrappers with good names over the old methods. Comments already exist and have not helped at the call sites. Wrappers would double every entry point and leave the unclear names callable, so new code could keep using them. Renaming the declarations and every caller in one step keeps a single name per operation, and the compiler catches any caller I miss.

The rename must not touch argument order, `ref` modifiers, offsets or the integer keys passed to the string lookup. Those keys stay as they are, and I will not interpret them. I need to check whether any of these helpers has overloads, implements an interface or is overridden, because all of those must be renamed together. I also need to check whether anything reaches them by name through reflection or strings, since the compiler would not flag that. The string lookup is a special case. At least one other class, `SolverHost`, already calls `ResourceStrings.Lookup` but still uses `meshData.auv`. So I should confirm how the lookup is declared before assuming only one name exists.

Other files are affected as well. `SolverHost`, `BlockwiseSolver` and `MatrixBalancer` call the same `meshData`, `assemblyCache`, `logger`, `blockMatrix`, `scaler` and `outputWriter` helpers, and `BlockwiseSolver` has its own column and main solver calls. Every caller across the project has to move to the new names in the same change so the build stays consistent. A project-wide search for each old name is the check that nothing is left behind.

Because behaviour should not change, tests should pin down outputs rather than structure. A bad mode letter must still give `info` -1, and a bad triangle letter -2. A size query must still write the optimal work and integer-work sizes without touching the matrix. Eigenvalues-only and eigenvector runs on a small symmetric matrix must match values computed beforehand. One run should use a matrix whose norm falls outside the safe range, so the scaling and rescaling path is exercised. If those results are identical before and after the rename, it is sound.